The stock report's date filter is built by cutting the date pickers' displayed text apart by character position and stitching it back together as a month/day/year literal inside the SQL. This only works if the pickers display dates in one fixed day/month/year layout. With any other regional or custom format, the filter breaks or quietly selects the wrong range. The report should filter on the actual dates chosen, whatever the display format, in the same way the other report screens are being fixed.

Right now btnshow_Click in StockReport reads dtfromdate.Text and dttodate.Text. It takes Substring(3, 2), Substring(0, 2) and Substring(6, 4) and rebuilds them as MM/dd/yyyy strings, then puts them into the WHERE clause between # delimiters on TransactionDate. That assumes the control's text is always dd?MM?yyyy at those exact positions. A different culture or picker format shifts the positions, so the query either throws or compares against a garbage date, possibly with day and month swapped.

The other filters in the same method already use ? placeholders with values collected in pars. So I'll do the same for the two dates: write "TransactionDate >= ? and TransactionDate <= ?" and add dtfromdate.Value.Date and dttodate.Value.Date to pars first. Parameters are positional, so those two have to be added before the CompanyID, GodownID and MainProductID values, which come later in the SQL. Using .Value.Date instead of the text removes any dependence on formatting. Dropping the time part keeps the old midnight-based comparison. The fromdate and todate string locals then go unused and can be removed from the Dim. The display format(TransactionDate,"dd/MM/yyyy") in the SELECT only affects output and stays as it is.

The same text slicing appears in PurchaseLedger, PurchaseReport, Damagelist, ProfitLossStatement and DailyReport, so I'm changing those the same way. A test should run the report with the picker in a non-dd/MM/yyyy format and check that the rows returned match the chosen range. It should also cover a day of 12 or less, where swapping day and month used to go unnoticed, and the ordering of parameters when the office, godown and product filters are all active.